In the vehicle tests, two tests give a car a second copy of its body, so the car has two Vehicle colliders. Each one does this with its own inline instantiate-and-reparent code, and the two copies differ slightly in form. I want this setup in one shared place so both tests build the two-body car the same way and the intent reads clearly.

Two tests each make a car with two bodies. BlastsAndBulletsHurtWhatTheyReachAndPushBodies checks that a two-body car is hurt once. The sector test checks that a two-body car is still one car to BrakingSector. Each clones the car's "Body" child with Object.Instantiate at the car's position and rotation, then parents the clone to the car. The blast test keeps the clone in a local, secondBody. The sector test does it all in one dense expression and throws the result away. The logic is the same, but it is written twice, and the one-liner is hard to read.

I'll add a static helper that takes the car's Transform and returns the new body GameObject, so the blast test can still hold on to it and the sector test can ignore it. Taking a Transform rather than a component fits both callers, one of which has a GameObject and the other an AICarScript. The test bodies and their assertions stay the same, because the setup produces the same scene state: a copy placed at the car's position and rotation, parented to the car. The helper's comment should say why it exists, namely that the car ends up with two Vehicle colliders. The tests themselves already pin the behaviour down.